Test code keeps rebuilding level lines by hand. It splits the output of GameTests.Level on commas and overwrites fields by index, or it cuts off substrings and glues new ones on. In DressingTests this is how the level number and the hard mark get set. Other test classes do the same for rescue items, covers, grid count and difficulty. This is fragile and hard to read, and it breaks silently if the field layout shifts. Tests should be able to ask the shared level builder for these values directly.

Right now DressingTests has its own Level(number, type, hard) helper. It calls GameTests.Level(type), splits the result on commas, writes the number into token 0 and the hard mark into token 17, and joins the tokens back together. GameTests.Level itself always emits 1 as the number and fixed values in the rescue, covers, grids, difficulty and hard positions. So every test that needs something else has to patch the string. LevelTypeTests overwrites tokens 9, 11 and 14. AnalyticsTests and TutorialTests slice substrings to swap the leading number or the trailing "1,0". Each of these depends on knowing the positions of fields in the serialized line.

I will give GameTests.Level optional parameters for number, rescue, covers, grids, difficulty and hard, and emit them in their slots. I won't move the DressingTests helper into a shared place, because the string surgery would just live somewhere else. The `params int[] off` has to stay last, so the new parameters go before it. That changes the positional meaning for any caller that passed "off" values positionally; those callers probably need a look. Callers now pass the new values by name, such as GameTests.Level(number: 3, hard: hard) or Level((int)type, number: 3). The defaults have to reproduce the old output exactly (1, "0", "0", 1, 1, false) so that untouched callers keep the same line.

Once this is in place, the private helper in DressingTests goes away and its three uses switch to named arguments. The existing theories on decoration sets by level number, the hard badge and the animations by type should pass unchanged, which confirms the field positions match what the old token indices wrote.